The authorization history view model and many other view models carry stale using directives for namespaces they no longer touch. This clutters the files, hides real dependencies and triggers IDE warnings. We want only the imports each file needs, with the same behavior and a clean build.

InstructionAuthorisationHistoryViewModel imports several namespaces it does not appear to use: Views.Authorization, Shared.Repository, the static import of RequestChequeViewModel, biometric utilities, Bank_FlexApp.Base.Services and others. It derives from Base.ViewModelBase, a qualified name that the compiler resolves through the enclosing LorvaVel.Corporate.ViewModel namespace. Other view models in the folder have the same build-up of leftovers. I plan to drop the dead imports and write the base class as plain ViewModelBase, so the file reads like its siblings.

The risk is in name binding. Once the Base import is gone and the qualifier is dropped, plain ViewModelBase has to resolve to the same type, probably through a global using. I need to check that no second ViewModelBase becomes ambiguous or silently wins. Dropping the static RequestChequeViewModel import only works if no member of it is used unqualified. I keep System.Timers, the AuthorizationListViewModel static import and Microsoft.Maui.Graphics. The check is a clean compile with no new ambiguity errors, plus confirming the history screen still binds to the same base-class members.